The generated protobuf serializers for the crusade sweep messages, such as PBCrusadeSweepMessagePBResponseSerializer, name their stream parameter just `b`. It is `b` in Write, where it is a ProtoWriter, and `b` again in Read, where it is a ProtoReader. Reading the code means checking the signature to tell which direction each call goes, and the nested calls make that tiring. I want the parameters named for their role: an output destination in Write and an input source in Read, used the same way across these serializers. Wire format and runtime behaviour must not change at all.

Today Write takes a PBCrusadeSweepMessage.PBResponse and a ProtoWriter called `b`, and Read takes a PBResponse and a ProtoReader, also called `b`. Every ProtoWriter and ProtoReader call in both bodies uses that single-letter name. In Write these are WriteFieldHeader, WriteInt32, StartSubItem, EndSubItem and AppendExtensionData. In Read they are ReadFieldHeader, ReadInt32, NoteObject, FieldNumber, StartSubItem, EndSubItem, TryReadFieldHeader and AppendExtensionData. Nothing is wrong with the logic. The problem is readability. The same letter means a writer in one method and a reader in the next, and the bodies are dense with calls that pass it to nested serializers.

The fix is to rename the parameter and nothing else. In Write it becomes `dest`, and in Read it becomes `source`. I'm keeping the message parameter `a` as it is. Renaming it would touch far more lines, including the GetType check and every field access. Its role is already obvious from its type, and changing it belongs in a separate effort. Why the parameters were originally named this way is unclear, and it doesn't matter for the rename.

I considered a more descriptive name such as `writer` and `reader`. But `dest` and `source` say which way the data flows, and that is the question a reader actually has. The same pair should go into every serializer being touched. That includes PBCrusadeSweepMessageStageRewardSerializer, PBCrusadeSweepMessageSerializer and PBDeleteFriendMessageSerializer, so the convention reads the same from one class to the next. A rename that reached only this one file would leave the inconsistency that motivated the work.

I need to check for clashes, since a new parameter name must not collide with a local. In Read the locals are `num`, `num1`, `pbResponse`, `stageRewards`, `specialReward`, `fieldNumber1`, `fieldNumber2`, `list1`, `list2`, `token1`, `token2`, `stageReward` and `pbViewReward`. Write has `startStage`, the two lists, the foreach variables and `token`. None of these is `dest` or `source`, so the rename compiles without shadowing. I also have to catch every occurrence. Those include the repeated NoteObject calls in each switch case and the one after the loop, and the instance call `AppendExtensionData` on the reader, which is written differently from the static writer call. A single missed `b` won't compile, so the compiler catches misses.

There is one caller-facing risk. In C#, parameter names are part of the public surface when callers use named arguments. If anything in the project calls these methods as `Write(x, b: w)`, it breaks. The calls I know of between serializers, such as PBCrusadeSweepMessageSerializer calling this Write, are positional. Still, a project-wide search for named uses of `b:` on these methods is worth doing before I finish.

On testing, the point is that nothing observable moves. A round-trip test should pin that down. It should serialize a PBResponse with startStage set and several stageRewards and specialReward entries, then read it back. The result should have the same startStage and list contents in the same order. The test should also assert that the bytes written are identical to what the current code produces. That test should cover the cases the Read comments describe. One is repeated consecutive field-2 and field-3 headers consumed in one pass via TryReadFieldHeader. Another is a repeated field 1, where the last value wins. The last is an unknown field number that lands in extension data and is written back out by AppendExtensionData.